The report window's partial class has a "// SECTION 4: UI HELPERS" or "// SECTION 5: FRAME SHELL" comment repeated above almost every helper method. These labels don't mark real boundaries in the file. They add clutter and make it harder to read the code around them. Please remove these per-method section markers so each method starts directly with its signature. This is a readability cleanup only. Behaviour, logging and method signatures must stay exactly as they are.

In this part of ReportWindow, almost every private helper carries the same section comment. WrappedNameCell, WrappedFixedCell, MakeBlock and RowCell are each tagged "SECTION 4: UI HELPERS". CreateFooter and CreateGrip are each tagged "SECTION 5: FRAME SHELL". A section header only helps if it appears once where a group begins. Repeated above each member, it tells the reader nothing the method name doesn't already say, and it buries the real comments. An example is the one in WrappedNameCell explaining that the RuleLog.IsOn check avoids building the interpolated message.

I could reduce each repeated run to a single header before the first method of its group. I'm deleting all of them instead. The class is partial and the methods may not be grouped in a fixed order, so a single remaining header would probably drift out of date the next time methods move. The method names and the file layout already show the grouping well enough. I'll keep the explanatory comments inside the methods, because they describe behaviour rather than layout.

Only comments are removed. The ModLog.Every calls, the method bodies and all signatures stay as they are, so the compiled code doesn't change. Other parts of the partial class may carry the same markers, and they still need a look so the cleanup is consistent across the class. No new test is needed. The build should succeed, and existing tests covering the report window should pass unchanged.